The Android update prompt compares the remote version against an own-version value that is hardcoded to 1 inside the remote-config check, so every release has to remember to edit that literal or the prompt misbehaves. The build's own version should come from the project's shared game configuration, so that the check stays correct as releases advance. The confusing variable names in this method should also be cleared up.

Right now androidData sets sVersion to the literal 1 and compares it against the integer read from RemoteSettings under "InternationalAndroidVersion". That comparison is always against 1 regardless of which build is running. If the literal isn't bumped for a release, users already on the newest build still see the update dialog whenever the remote value is above 1. The fix is to read the own version from GlobalGameConfigure.androidInternationalGameVersion. I still need to confirm that field exists, is an int, and is kept in step with the actual release version. I'm not building a bigger lookup keyed by platform. The keys are fixed strings here, so I'll just initialise them directly and drop the empty-string-then-assign dance. While I'm in here I'm renaming iNVersion/iNURL/sVersion/inVersion. The near-identical iNVersion and inVersion names invite mistakes.

The rest of the behaviour stays the same. The prompt still fires only when the remote version is strictly greater. It still fires at most once per day via the "last_update_pop_date" PlayerPrefs entry compared with getDate(). The URL lookup still falls back to its default. A missing remote key still yields 0, which never exceeds a positive own version. A test should check three cases. With the configured version equal to the remote value, no dialog appears. One version higher remotely shows the dialog once. A second call on the same date doesn't show it again.